Claiming a tower floor reports the wrong floor. When the player claims floor 2, the floor-claim message and the tracked analytics event should both name floor 2. Instead, they can name the floor that is now under construction. Listeners and analytics need the floor that was actually claimed.

When a claim goes through, this handler takes the cost from the credits and does some work in the middle of the method. Only then does it build the FloorClaimMessage and call FBManager.TrackEvent, and both read floorId at that late point. The research message sent during the claim moves this construction floor up to the next floor id. So by the time the claim message and the event are built, floorId probably already points one floor higher, and claiming floor 2 would report 3.

I could move the research notification below the claim message. But other listeners may depend on that order, and the tracking call would still be fragile. The smaller fix is to capture the id in a local right after taking the time, before anything can change it, and use that local for both the message and the event name. A test should tap claim_2 and check that the logged event is claim_floor_Tower_01_2. It should also check that floor 2 ends up claimed at level 1, and that claiming the last floor removes the claim button and still holds after a restart.